In the custom matrix report designer tree, SQL statements do not behave correctly. Dragging one statement onto a sibling statement gives no Move effect. Statements moved into a group, or loaded from XML, do not record which group they belong to. Names loaded from XML can collide with existing ones. After loading a report definition, the designer does not treat it as the current report. Statements should follow their group, get unique names, and the loaded report should become current.

The drag-over handler sets a Move effect for a destination node whose Tag is a ReportQueryDef with the same parent as the source. The statement nodes in this tree carry AlfaSqlStatement tags, though, so sibling reordering never gets a Move effect. I'll check for AlfaSqlStatement there instead. In the drop handler, a statement dropped onto a SqlGroup is added to that group's Queries, but its Type keeps the old value. The statement's Type appears to hold the group name, so I'll set dstObj.Type to the group's Name before adding it. A drop onto a non-group node leaves Type alone, which is fine because the statement isn't added to any list in that case.

When loading from XML, the code calls GetUniqueName on the default name before ReadXml runs. ReadXml then overwrites the name with whatever the file contains, which can clash with queries already in the group. I'll move the uniqueness call after ReadXml and also set Type to group.Name. When a whole CustomMatrixReportDef is read, it is built into nodes but never stored, so I'll assign it to this.report. I still need to check what else reads this.report, to make sure replacing it doesn't drop pending state. Tests should cover several things. Dropping onto a sibling statement should give Move. A dropped statement should take its group's name as Type. Two loaded queries with the same XML name should end up with distinct names. After a load, report should point at the loaded definition.